If an action is added to a non-main-thread ActionQueue just after its worker finds the queue empty, but before that worker's task has fully ended, the action is stranded until some later Add. Every added action should run without needing a further Add.

Today ProcessQueue drains the queue with `while (queue.Count > 0)` and then simply returns. Add enqueues, bumps totalTasks, and skips starting a worker when IsProcessingQueue reports true. IsProcessingQueue probably looks at masterTask, which still appears to be running for a moment after the loop has ended. An Add that lands in that window sees a busy worker, starts nothing, and nothing dequeues the action until a later Add. The root problem is that Add's check and the worker's final "queue is empty" decision are not atomic with each other.

I plan to put both under one small lock, lockAdd. Add enqueues, counts and decides whether to start a worker inside it. The worker makes its empty check inside it, and on empty sets masterTask to null before leaving. That way a concurrent Add either gets its action taken by the running loop or sees no worker and starts one. Reusing lockQueue for this is not an option: the worker holds it for the whole run, so Add would block behind it. Setting masterTask to null probably makes IsProcessingQueue report false, but I still need to confirm that against its definition.

The test has to hold the task in its ending phase. Holding ThreadManager.Instance.lockThreadTrackers should do that, assuming task completion goes through that lock. While holding it, the test releases the first action, waits for totalTasksCompleted to reach 1, sleeps briefly, and then adds a late action. After the lock is released, that late action must run within the timeout.